In the HUD nitro code, the camera's text description sits in a one-letter local called `s`, so readers can't tell what it holds when it is checked for "Main Camera". I want a name that states its meaning, and no change in behavior.

In the nitro update, HUDHandler takes `CurrentCam.ToString()` and stores it in `s`. While nitro is active, it checks `s` for "Main Camera". If it matches, it lerps the camera's fieldOfView toward 80. The comment just above already warns that the camera is matched by its ToString text, so renaming the main camera object stops the zoom. With a variable named `s`, that fragile dependency is easy to miss at the point of use. Renaming it to `cameraText` makes the condition read as what it is.

This is a pure rename. The string comparison, the nitro meter consumption and the lerp stay exactly as they are. I'm not replacing the name-based match with a reference or tag comparison here, because that would change behavior and deserves its own change. Both uses sit within the same block, so nothing else in the file needs touching. No new test is needed beyond confirming the nitro zoom still engages on the main camera. I'm also correcting the garbled `playerGO` doc comment on `GameInfo.CheckpointReached` to describe the tagged car object whose collider crossed the checkpoint.